The view models name their local AlbumListing instance inconsistently. Some use "albumsListing" and others use "albumListing", and one stream rewind uses a bare numeric origin. We want consistent, readable naming and intent-revealing calls across the view models, with no change in behaviour, so the code is easier to read and search.

In this view model, the recent-photos loader creates an AlbumListing called albumsListing. It subscribes to GetRecentPhotosCompleted, marshals the results onto the UI thread through the dispatcher, iterates albumsListing.Photos and calls GetRecentPhotos(RecentPhotosCount). Another view model's refresh path uses the same plural spelling. Elsewhere in that file a field or local named albumListing already exists, since AddPhoto is called on it. So the local for one type is spelled two ways, and searching for usages is unreliable. I'll rename every albumsListing local to albumListing.

This is a pure rename. The delegate closes over the local, so the declaration, the subscription, the foreach inside the dispatched delegate and the final call must all change together, or the build breaks. While in that area I'll also replace stream.Seek(0, 0) with SeekOrigin.Begin. It has the same value and makes the rewind explicit. No behaviour changes, so I only need to confirm it compiles and that existing photo-loading tests still pass.